In the backstage tools image grid, two things fail to refresh. When the image list is reloaded, the bound view does not show the new images. When a project is deactivated, the assign-to-project command stays enabled until the user changes the selection. Both should update in the UI at once.

In the reload handler, the `images` field is replaced with a new `Lazy<BindableCollection<ImageGridViewModelBasic>>` wrapping `LoadImages`. Nothing tells the UI that `Images` changed, so bindings probably keep pointing at the old collection. The selection is cleared on the UI thread right after. In the project-deactivated handler, `projectPerspective` is set to null. That makes `CanAssignToProject` return false, but the existing comment says plainly that no change is raised. The button's enabled state therefore lags until the next selection change.

The fix is to raise `NotifyOfPropertyChange` in both places: for `Images` right after the lazy is reassigned, and for "CanAssignToProject" after the field is cleared. That is a small, direct fix, and it is better than leaning on the later selection-clearing to trigger a refresh indirectly. The deactivation event may also arrive off the UI thread. That needs a look: `NotifyOfPropertyChange` probably already marshals to the UI thread, but I should confirm it. Tests should check that reloading raises a change for `Images`, and that deactivating a project raises a change for `CanAssignToProject` and leaves it false.